The shade-matching code has accumulated small oddities that make it harder to read and review. There are constants written as arithmetic that cancels out, and a doc comment that sits on the wrong member. There are casts and temporary variables that add nothing, and a conversion that copies a vector it has just built. I want this tidied so the matching logic reads plainly. Matching results must stay exactly as they are today: rejection, confidence values and the colours reported for each shade system. Later changes to the matcher should not have to work around this noise.

The matcher works correctly today; the problem is how it reads. UpperThreshold is declared as 30 + 80 - 30, and the doc comment saying it "Evaluates to 80" comes after the field. That comment therefore documents ToDisplayRgb, not the threshold, so anyone hovering over ToDisplayRgb gets a note about the number 80. Writing the value as 80 and dropping the stray comment fixes both at once. ToDisplayRgb's own explanation survives as the inline comment inside its body.

The master-shade lookup casts shadeMaps.MasterShades to IEnumerable<ShadeCalibrationSample> so that its delegate can take a ShadeCalibrationSample. Elsewhere in the method, MasterShades.First is already called with a MasterShade delegate, so I can call FirstOrDefault on the collection directly with a MasterShade parameter. The result goes into a variable typed ShadeCalibrationSample. That compiles only if MasterShade derives from ShadeCalibrationSample, which is probably true, since the master type calls base.ReadFromFile. I still need to confirm it before relying on it. The name comparison with Equals(shadeName) is unchanged, and so is the null guard on MasterShades.

The deviation check copies DeviationWeights into a local that is used exactly once before comparing FZ of the deviation against MaxWeightedDeviation. Using DeviationWeights inline keeps the strict greater-than comparison. It also keeps the early single -1 result and the yield break. If DeviationWeights is a property that computes a new vector, it is still evaluated once, so nothing changes.

Five result blocks each copy Value into a float named confidence and test !confidence.Equals(0f). Comparing Value != 0f directly is shorter and behaves the same at the edges I can think of. Negative zero equals zero under both Equals and ==. A NaN value is unequal to zero under both, so the reference colour still gets filled in. Since Value was assigned straight into a float, it is a float, and no widening or narrowing is involved.

In LabToRgb, the result of rgbToXyz.JZ().PZ(...) is copied field by field into a new Vector3d and then returned. I plan to return the product directly. The one thing to check is whether Vector3d is a reference type and PZ could return a shared or cached instance. If so, returning it directly would let callers alias it, but most likely PZ builds a fresh vector. The companion cleanups in other files belong to the same pass. Calling ToString(CultureInfo.InvariantCulture) on a string returns the string itself, so passing reader.ReadString() straight to Enum.Parse is equivalent. The temporary ret before returning a new ShadeCandidate is dropped for the same reason.

Since nothing is supposed to change behaviour, a test should fix current outputs and compare against them after the cleanup. It should check that UpperThreshold is 80. It should check that a measurement over MaxWeightedDeviation yields only the single empty -1 result, even when stump or other systems are requested. Looking up a master shade by name should find the same shade, and a shade map without master shades should never be rejected on deviation. For each system, a zero-confidence result should leave MasterDLADjustedColorRGBVector3d unset, and a nonzero one should get the named shade's colour. Finally, LabToRgb applied to RgbToLab output should round-trip to the same values as before.